Two behaviours lack test coverage. A missile that enters a trigger tagged "Buildings" should destroy itself. On the pause menu, holding the stick down should move the highlight one row per push, not scroll every frame, and easing the stick only partway back should not count as a new push. Tests should pin both, so a regression fails the suite.

The existing missile test fires at a van and checks forces and the "MissileTarget" marker, but never checks what happens when the missile hits scenery. I extend it. I look up the live "Missile(Clone)", build a "Hangar" object tagged "Buildings", and send it OnTriggerEnter with a collider on that hangar. After one Host.Step I assert the missile is gone, using Unity's destroyed-object false check. I call the handler through SendMessage rather than setting up real physics overlap, because the host steps frames but probably does not simulate contacts reliably. The existing Host.Errors check stays at the end, so the collision path must not log errors either.

For the menu, I write a new test. It opens the pause menu with Escape, holds LeftStickY at -1 for ten frames, and expects only a single step: "Web/SoundFX" at full alpha. Then it eases the stick to -0.45 and back to -1. That is a partial release, and it must not re-arm the push, so SoundFX stays selected. Only a full return to 0 followed by -1 should advance to "Web/Invert Y Axis", with SoundFX dimmed to 0.5. The test compares alpha values because that is how the highlight shows. The dead-zone value is probably set in the menu code, which I still need to check against -0.45.